When a worksheet is deleted, names local to sheets that come after it keep their old localSheetId. They then point at the wrong sheet, or at none at all. Those local names should follow their own sheet, so they stay correct after a deletion.

The sheet-deletion routine removes defined names whose text refers to the deleted sheet: the sheet name, quoted or not, followed by "!", at the start or after "," or "(". Every other name it leaves untouched, including sheet-local names. A local name stores its owning sheet as localSheetId, which is the sheet's zero-based position among the workbook's sheets, not its SheetId. When a sheet in the middle goes away, every later sheet moves down one position. Their local names, however, still carry the old index, so they silently belong to the next sheet or to an index past the end.

I capture the sheet's position with IndexOf over Descendants<Sheet>() while selectSheet is still in the workbook, before it is removed. In the same loop over defined names, I decrement any LocalSheetId greater than that index, but only for names I do not delete. I use position rather than SheetId because that is what localSheetId means.

One case still needs thought: a local name scoped to the deleted sheet whose text does not mention that sheet by name. It stays, now attached to the wrong sheet. I am leaving that alone here.

The test helper should print LocalSheetId after each name. One test deletes a sheet with a local name scoped to a later sheet (index 1) and expects it to become Local0. The other tests, which leave positions unchanged, expect Local1.